Double-clicking a paper in the list whose stored content is empty (null or DBNull) currently breaks: the content can't be turned into bytes, and the view gives no usable result. Such papers should simply do nothing when double-clicked, any number of times. They should not raise an error, and no file should be written or handed to the document viewer. Papers with content should keep opening as before.

In dgvInfo_MouseDoubleClick, I look up the paper content with ExcuteScalar using the six-character ID prefix, then hard-cast the result to byte[]. When the column is NULL, the scalar comes back as DBNull, and the direct cast throws. A plain null result casts to null, and then Bytes2File gets nothing to write. With a plain null the path ends up in FileAndNumDic, since the entry is added before Bytes2File runs. If that entry gets in, the next double-click reopens a path that was never written. I switch the cast to an `as` conversion, so null and DBNull both give a null array. Then I make the write-and-open branch depend on the array being non-null. That keeps FileAndNumDic limited to papers that really have a file on disk. The existing branch that reopens an already-opened paper stays first and is unaffected. I update the comments to match.

The test should double-click a content-less paper twice and assert that DocumentViewer hands nothing to xdg-open. To catch a bad path being opened, the fake xdg-open has to log its argument before checking that the file exists, not after. Opened() then also counts missing files. The existing open-with-content assertion still verifies that real papers open.